The JDF processor tests build the path to the XSLT configuration store by hand, as mRoot combined with "bin\xslt_config.xml". They do this in more than one test, once inline in an assertion and once as a local variable. The store location should be defined in one place, next to the other shared test paths, so tests cannot drift apart and a relocation needs only one edit.

Right now one test checks after Stop() that Path.Combine(mRoot, @"bin\xslt_config.xml") exists. The next test builds the same path into a local storeFile, spins until that file contains "REM_FALSE", and then reads it to assert the enabled flags for scripts "a" and "b". The base test class already exposes ScriptsFolder, TempFolder and JdfLog as protected read-only properties built from mRoot. The store file is the one path that still gets built inline. That duplication is the whole problem: nothing is broken today, but the two copies could drift apart.

I'll add a protected StoreFile property in the base class with the same Path.Combine expression, so it matches the existing pattern. Then I'll replace both inline uses and drop the local. A property is better than a constant because it has to be evaluated against mRoot for each test instance. Behaviour must stay identical: the same existence check, the same SpinWait condition and timeout, and the same content assertions. Other test files may also hardcode this path and still need a look. No new test is needed, since the existing assertions already pin the behaviour down.